Several identifiers in the story scripts are misspelled. In the character manager, the local variable holding the emotion index is spelled "emonation", and in the message manager, the private helper that builds message contents is spelled "Messag". The typos make the code harder to read and search. They should be corrected to the proper spelling without changing any behaviour.

In the character setup method of StoryCharacterManager, a local int named emonationNum starts at 0. When _emotionType is not empty, it takes the result of GetCurEmotionIndex. It is then passed to SetBoyObject, SetGirlObject or SetNPCObejct, depending on the character type. The name is just a typo for "emotion". The variable is local, so renaming it to emotionNum touches only its declaration, the assignment and the three call sites, and nothing outside the method can depend on it. I am leaving SetNPCObejct's spelling alone here. It is a method name, and renaming it would mean finding every caller first, which needs its own look.

The same cleanup covers StoryMessageManager, where the private MakeMessagContents becomes MakeMessageContents. Because it is private, the only callers are the four switch cases in that class, and all four get renamed. Other files are being tidied in the same pass. No logic changes: the empty-emotion path still gives 0, and every branch gets the same value as before. The main check is that the project compiles with no leftover references to the old names. Existing story playback should behave the same.